The generated JS-to-C# conversion code (the `*_AutoJsConversions` classes) declares a throwaway local for every property and array element it reads, then assigns that local to the field or slot on the next line. This makes the generated output longer and noisier than it needs to be, and harder to review and diff. The generated code should assign each converted value straight to its target and behave exactly as it does today.

Today, in `SelectorSetTriggerEvent_AutoJsConversions`, the `trigger` property is converted with `SelectorSetTrigger_AutoJsConversions.FromJs` and stored in `prop_trigger`, which is then assigned to `result.trigger`. The array loops do the same thing with per-element locals. `v8_allViews` and `v8_addedViews` hold the result of the `as PropertyView` cast. `v8_removedViewIds` holds `PropertyIdConverters.FromJs`. Each local is then written into the array slot. The temporaries serve no purpose, because they are read exactly once, right away. They come from the generator's templates, so I am changing the template output rather than hand-editing one class. The same pattern shows up in `TimerTriggerEvent_AutoJsConversions` and in `TimerTrigger_AutoJsConversions` for `delay` and `repeatDelay`. Other generated classes probably need regenerating too, and I still need to check them.

I inline the expression into the assignment instead of dropping the template step in some other way. That keeps evaluation order and the exceptions thrown the same. The `FormatException` checks for numeric properties still run before the cast. An `as` cast that fails still yields null in the slot. The `HasOwnProperty` guards and the array allocation stay untouched. The only visible change is shorter generated code. A test should round-trip a `SelectorSetTriggerEvent` with populated and empty arrays, and a `TimerTrigger` with and without `repeatDelay`. It should confirm the converted values match, and that a non-number `delay` still raises the same `FormatException` message.